On a Launchpad S, any incoming message with pitch 104–111 is mapped to the top-row control keys, whether or not it is a control change. Note messages in that range should not be read as those buttons. Otherwise presses get attributed to the wrong key.

Right now the Launchpad S branch calls LPS_MC_GetKey with only the note number. That function maps any pitch from 104 to 111 to pitch minus 103 before it reaches its switch. The caller already has a commandCode in hand, but it is never passed down. So a note-on or note-off that happens to carry one of those numbers is taken for a top-row control button, which on this device is probably sent as a ControlChange. The fix is to pass commandCode into LPS_MC_GetKey and apply the 104–111 range only when it equals NewHandler.CommandCode.ControlChange. Everything else falls through to the existing switch.

I'm keeping the range check inside the helper rather than splitting the caller by command type, so the mapping logic stays in one place. The MK2 and other branches are untouched. The remaining switch cases still ignore command type; whether any of them also need it is worth a look.

Tests should pin down that a ControlChange with pitch 104 gives 1 and with 111 gives 8, and that a note message with pitch 104 no longer gives 1.